The model-level test suite already covers things like creating and deleting a view/record player. It does not yet cover three paths. The first is the full recorded-content lifecycle: record a short clip, find it in the record list, mark its app extraction state, play it back with seek and fast-forward, then delete it. The second is application settings surviving a restart. The third is taking the SDK down and bringing it back up through Inactivate, Activate and Dispose. Tests should cover all three so that regressions in content listing, trick play, settings persistence or SDK lifecycle handling are caught before release.

The existing tests in ModelTests start a session through a Start helper, scan channels, register a partition and drive the model through its public surface, such as CreateViewRecPlayer and DeleteViewRecPlayer. That pattern gives me enough to exercise recording end to end without new infrastructure. What is missing is coverage of what happens after a recording stops. That means how content appears in IContent, how a FilePlayer plays it, and how deletion is reported. Separately, nothing checks that IAppSetting values persist, or that the model's Inactivate, Activate and Dispose sequence leaves it in a consistent state.

For the recording test I scan CS channels and record the first one for a few seconds, capturing the content id from IRecord.GetContentId before stopping. Then I expect GetRecordInfoList with no filters to return exactly one entry with that id. I also expect its event name to be "Music", which is probably what the simulated broadcast supplies for that channel; that needs a look in the test fixture data. Setting the extraction state to Extracted and reading it back through GetRecordDetailInfo pins down that the state is stored per content and not only in the list view.

Playback goes through a FilePlayer and its ITricPlay. With a roughly three-second recording I assert the duration is at least 2000. I keep that as a lower bound rather than an exact value, because the sleep-based recording length is not precise. I seek to the midpoint and set FastForward_10. Checking only the PlayRate property would just echo the setter, so I also want the rate the player actually handed to the SDK's content play control. There is no public accessor for that, and I don't want to widen the FilePlayer API just for a test. So a small reflection helper reads the private m_playControl field and returns its PlayRate, which I expect to be 1000 for the 10x case. That is brittle if the field is renamed, but it keeps production code untouched. After Pause and Play, the rate should reset to Normal, which is the edge I care about most: resuming must not silently stay in fast-forward.

For deletion I call DeleteContent directly on the SDK root's content control rather than through a model wrapper. That way the test observes how the model reflects an SDK-side deletion. The list should become empty, yet the detail lookup should still succeed and report DeleteState.Deleted. That is the distinction between hidden and unknown content that callers rely on.

The settings test writes SkipForwardSec and RecordMode in one session and reads them in a fresh one. It covers both a numeric and an enum setting, so both serialization paths are exercised.

The lifecycle test checks that Inactivate clears IsSdkInitialized, SdkRoot and IProgram, and that a second Inactivate returns STATE_NOT_ACTIVATED. Activate should fire InitializeComplete and restore IProgram. A repeated Activate must return EDTV_ALREADY_INITIALIZED rather than reinitializing. Dispose inside the using block must raise SdkDisposed and leave SdkRoot null, and the session's own teardown afterward has to tolerate an already-disposed model; that is worth confirming in the Start helper. These tests need Thread, List and BindingFlags, so the file's usings probably need checking for System.Threading, System.Collections.Generic and System.Reflection.